In GridSlot.SetupNewNeighbor, the local variables that track the closest empty neighbor are named as if they held a minimum X coordinate. They actually hold a Euclidean distance and the index of the nearest slot. This misleads anyone reading or changing the placement logic. The names should describe what they hold, with no change in behavior.

SetupNewNeighbor asks GridController for the empty neighbors of this slot at (v, h). It walks through them, measuring Vector2.Distance from the given point to each neighbor's position, and keeps the smallest value and its index. If it found one, it parents the element to that slot, activates it with the element, and returns the slot. Otherwise it returns null. The trackers are called _minX and _minXIndex, a leftover from what looks like an earlier x-only comparison. That makes a reader think only the horizontal axis counts, when the comparison is a full 2D distance.

I'll rename them to _minDistance and _nearestIndex and update every use: the loop comparison, the -1 sentinel check, the parenting, the activation, and the return. The variables are local, so nothing else in the project needs to change. The strict less-than comparison stays as it is, so ties still go to the first neighbor, and an empty array still returns null. Existing placement tests should pass without change.